Two request builders in this trade API class declare their fifteen common fields (Handle, region, stackid, branch_no, client_id, fund_account, password, user token, subflag, position_str, request number, client id, terminal version, client IP and MAC) as one long chained expression that relies on each field-adding call returning the packer. The rest of the code adds fields one statement at a time. Both blocks should use that form, with exactly the same fields, types, widths and order, so they no longer depend on chaining and each field can be checked against its positional value.

Today, in both builders, a single expression starts at packer.AddField("Handle", ...) and continues with fourteen more .AddField calls. That only compiles because AddField hands back something that has AddField on it, presumably the packer itself. Everywhere else I work with the packer, one field is added per statement, for example the fund_account and cust_company declarations in the strategy query code. The packer handling across the project is being reworked right now, with AddParam losing its request argument and the entrust callback being renamed. So I would rather these two blocks not lean on a return value that probably goes away or changes with that work. I still need to confirm what AddField's return type is after the rework.

The fix is mechanical. Each chained call becomes its own statement on packer, ending in a semicolon. Field names, T2PackerFieldType values and the trailing 16000000, 4 arguments all stay as they are, and so does the order. Order matters most here. The comments above both blocks say that field declarations and AddValue calls line up by position, and that the first three values fill Handle, region and stackid. Any reordering while I split the chain would quietly push every later value into the wrong field. Nothing would fail to compile; the server would just get a bad request.

The two blocks are identical, so I considered pulling the fifteen declarations into a shared helper. I'm not doing that in this change. The values are added right after RequestPacker.Invoke in each method, and in the second builder HeaderPacker.Invoke runs before the declarations. A helper would put the field list in a different place from the values that must match it, which makes the positional pairing harder to check by eye. The other option, keeping the chain and guaranteeing that AddField returns the packer, would tie these call sites to an API shape that the rest of the code does not use. Separate statements work whatever AddField returns.

There are a few things to watch. If AddField does still return something, the separate statements simply discard it, which is harmless. The Char fields (region and subflag) and the Int fields (Handle, branch_no, the request number) need to keep their types, because the packer probably encodes values by the declared type. The blank line and the RequestPacker.Invoke call that follow each block stay where they are, so the surrounding flow does not change.

Outside this file, I should search the project for any other chained AddField expressions. If the return type does change, they will fail to build and need the same treatment. I also need to check that the AddParam and callback renames in the neighbouring files compile alongside this. That is separate work, but it ships together.

For testing, I want a check that builds the packer for each of the two functions with a known request and asserts the exact declared field list: the name, type and width of each field, in order. It should also assert that the value in each slot, especially Handle, region, stackid, branch_no and position_str, matches what the request supplied. A comparison of the encoded packer bytes before and after the rewrite would show that nothing moved.